On the game summary screen, several toggle nodes in the summary graph (numbers 32, 59, 68, 75, 100 and 103) change state but nothing reacts to their outputs. Whatever is wired after their on, off and toggle outputs never runs, so those parts of the summary flow silently stall. These toggles should forward their outputs into the rest of the graph the way toggle 110 already does, and the connection should be torn down again when the object is destroyed. That way the summary screen behaves as designed and leaves no stale handlers behind.

Today `Awake` subscribes handlers on the toggle nodes starting at 108. Toggle 108 gets only its `ToggleOut`, and 110 gets `OnOut` and `OffOut`, among others. `OnDestroy` mirrors that list with unsubscriptions. Toggles 32, 59, 68, 75, 100 and 103 have logic instances of their own, `logic_uScriptAct_Toggle_uScriptAct_Toggle_32` and so on, but no handler is ever attached to their events. When one of them fires `OnOut`, `OffOut` or `ToggleOut`, nothing on the graph side hears it, and whatever the graph expects to follow never runs.

The fix belongs where every other toggle is wired. In `Awake` I subscribe the three events of each of the six toggles. In `OnDestroy` I unsubscribe the same eighteen handlers in the same order. I also add small handlers with the `(object, System.EventArgs)` signature. Each one only calls the matching relay: `Relay_OnOut_32`, `Relay_OffOut_32`, `Relay_ToggleOut_32`, and so on for the other five toggles. That keeps the pattern of the existing toggle wiring, where the event handler is a thin bridge and the real work lives in the relay. Those relays are probably already defined in another partial of `GameSummarySystem`. I still need to confirm that all eighteen exist with those exact names and no parameters, otherwise this won't compile. I'll leave a short comment pointing readers there.

I considered attaching lambdas inline, or calling the relays directly from wherever the toggles' `In` is relayed, instead of going through events. Lambdas can't be cleanly unsubscribed in `OnDestroy`. Bypassing the events would make these six toggles behave differently from 108, 110 and the rest. Named methods subscribed and unsubscribed in matching pairs are the consistent choice.

On edge cases: I subscribe all three outputs for each of these toggles. I do not copy 108's single-output shape. Toggle 108's single `ToggleOut` subscription is left exactly as it is. I am not touching its wiring here, and its missing `OnOut`/`OffOut` would need its own look rather than being folded into this. Because `OnDestroy` removes every handler `Awake` adds, destroying and recreating the summary object shouldn't leave duplicate deliveries. I should also check what each relay does when it fires. If one re-enters the same toggle's `In`, the event now actually flows, and that could cause a loop that was hidden while nothing listened.

Nothing else in the subscription lists needs to change. The existing handlers for 108, 110 and the rest, the `GP_Login` unsubscription, the `AdsPrioritySystem` teardown and the final `Relay_uScriptDestroy_0` call all stay as they are. If any relay for these toggles expects state that was never set before, because it has never run, that is worth a read through its target nodes too.

For tests, the useful thing to pin down is an observable effect downstream of one of these toggles. Drive the summary graph with the signal or event that reaches the toggle, then assert that the next node's output really happens. The buy-button flow exercised in the services tests may pass through one of these toggles; that needs checking before leaning on it. A second check worth having is that destroying the summary object and driving the toggle afterwards produces no further effect.